The shop placement test in LandAndBuildingTests is unreliable. It picks the shop through a generic helper instead of the Shops builder tab the way a player would. It also treats the builder going away as proof that the shop is built, when the shop may still be mid-drop. The test should select the shop from the Shops catalog and only check the shop and its construction cost once placement has actually finished.

Right now the test gets its builder from Pick(shop). After the click it waits up to 120 frames for `builder == null`, then asserts that there is exactly one Shop near tile (2, 25) and that CONSTRUCTION spending dropped by shop.price. The builder disappearing is the wrong signal. The shop plays a drop animation after the click and probably only blocks other objects once it has landed. So the assertions can run before the placement has settled, or the wait can finish for some unrelated reason. I want to select the shop the way a player does, through GameSession.Pick on a CatalogEntry from the ShopBuilderTab/ShopBuilderEntry "Shops" tab. That exercises the real UI path and not just a shortcut.

For the wait, I first give it two frames so the drop actually starts. Polling immediately could find no DropAnimator yet and exit too early. After that I wait, with the same 120-frame cap, until `Object.FindObjectOfType<DropAnimator>()` returns null. That ties completion to the landing itself. The ghost-position check and the cost assertions stay as they are. The test should still pin down one shop at the target tile, a positive price, and the deduction of that price.